In generic mode, loading the employee XML into the tree leaves some elements out. An element whose text is read can drop the first child that follows it, for example BirthDate under PersonalData. Every element should appear in the tree at its proper level.

The load loop calls reader.Read() at the top of every pass. While it builds each element's display text, the code probably calls ReadString. When an element has child elements, ReadString stops on the start tag of the first child. The reader is then already sitting on an Element node. The next reader.Read() steps past that node, so the child never gets its own tree entry. That is why PersonalData appears but BirthDate does not, and likewise HireDate under JobData.

I would rather not reshape the text helpers to avoid ReadString, because that could change the text they display. Instead, at the end of element handling I check whether the reader is on an Element deeper than iCurrLevel. If it is, the next pass skips Read() and handles that node first. A sibling or an end tag is still read past as before. Leaf elements whose text is read should be unaffected. The test should check that the first eight generic-mode lines include every nested child, indented correctly.